Wherever a load ("carico") document creates stock movements, `mov_tipo` is set with a bare `(short)0`. That number tells a reader nothing about what kind of movement it means, and the same literal is scattered across the view model and a controller. The load code should state that these are load movements by name, so intent is clear and future edits stay consistent. The stored value must stay the same.

Right now each place that builds a movement row for a load document sets `mov_tipo` to `(short)0` right after writing the "RIF. CARICO N. {0}/{1}" note and before copying `tes_sco` into `mov_sco`. That happens in four spots in this view model and once in the controller for `CarRow`. The zero is only understood because the note beside it says "CARICO". Someone who meets the literal somewhere else has to guess. I want to swap each one for a named member, `MovTipo.CARICO`, cast to short as before. The cast keeps the stored value identical, provided the enum member really has the value 0. I need to check that where the enum is declared, because a wrong value would quietly change the data.

I'm keeping the edit narrow. I replace only the literals that mean a load movement and leave the other fields and the note text untouched. I'm not changing the type of `mov_tipo` itself, since that would reach into the persistence layer. The controller site has to change in the same pass so the two don't drift apart. Other literal `mov_tipo` assignments elsewhere probably deserve the same treatment, but they still need a look. A test should create a load document and check that the saved movements still carry `mov_tipo` equal to 0.